When a customer is loaded and a left-joined table has no matching row, some columns of the customer row come back as NULL. The printout reads every column directly and fails on those NULLs. Missing values should behave the way they do when data comes through Dbget: empty text, zero for numbers, and no date. The form fields should still show blanks, not zeros or a 01.01.0001 date.

Today the customer row is either a newly created one or dsKD.Kunde(0) from a query with left joins. Where a join finds nothing, the row holds DBNull. Text_von already turns NULL into "" for the text boxes. The printout reads the columns without that guard, so it probably throws on a NULL value. I could make the printout NULL-aware, but that means touching every field it uses. Normalising the row once, right after rowKunde is chosen, fixes every consumer at the same time and matches what Dbget produces. So for each column that is NULL, I set "" for String, Date.MinValue for Date, and Convert.ChangeType(0, type) for anything else. Boolean and decimal columns should both take that conversion, but I still need to check whether the table has any column type where it fails, for example a Guid or byte array.

There is a side effect. Date columns now hold Date.MinValue instead of NULL. Text_von would then format that as a real date, so it has to treat Date.MinValue the same as NULL and return "". Numeric zeros will now show as "0" in the text boxes. That is probably acceptable, but I should check it. A test should load a customer with no joined rows and confirm three things: the printout runs, date fields display blank, and text fields stay empty.